The modal yes/no and message popup type is called `Binding`. That name says nothing about what the class does, and it reads like a data-binding helper. Anyone reading the map editor's text prompts, the results screen or the profile menus has to guess that these fields are dialogs. Give the popup type a descriptive name so call sites read clearly, with no change in behaviour.

Today every screen that asks the player a question holds a `Binding` field. That covers `resultLabel` in `TextPromptBase`, `overwritePrompt` in `SaveMapDialog`, the editor's exit, new, open and error prompts, and the save-slot confirmations. Each one is built with `new Binding(SkinLayout.Instance)`, and the screen then compares the sender inside the `OnDialogResult(Binding ...)` and `OnDialogCancelled(Binding ...)` overrides. The name is the whole problem. The object is a message dialog, so I'm renaming the type to `MessageDialog` rather than adding an alias or a wrapper subclass. An alias would leave two names for one concept, and a wrapper would split identity comparisons like `sender == overwritePrompt`.

Because `OnDialogResult` and `OnDialogCancelled` are overrides, the base-class declarations and every override have to change in one step, or the build will fail with no suitable method to override. Callers that cast the layout, such as `(PanelLayout2)SkinLayout.Instance` in `ResultsScreen`, keep their arguments unchanged. The class definition itself, along with any other users of the type, still needs a look. No new tests are needed. A clean build plus one confirm and cancel check, for example the `SaveMapDialog` overwrite path, should show that the dialogs still route correctly.